In the Word report, the risk pyramid drawn after each scale's table uses different data depending on where the table sits. Every table except the last builds its pyramid from records where dbRanking_Scale is false. The last table uses records where it is true. The pyramids should be consistent, so every scale's pyramid should draw from the same ranked records that the final one already uses.

The report loops over the scales and flushes a table whenever the scale changes. After each flush inside the loop, it filters LstExecutionRiskFactorCalculationScaleValueWise for the scale that just closed (matching Convert.ToString(x.dbScale) against intBaserecord) and also requires dbRanking_Scale == false. The final flush after the loop uses the same scale filter but requires dbRanking_Scale == true. The existing comments even call this difference out. So every pyramid except the last one is built from the non-ranked records, which is the inconsistency.

The smallest correct fix is to change the in-loop predicate to dbRanking_Scale == true, so both flushes select the same way. The final flush's comment then needs to say "like" instead of "unlike". I could pull the filter into a shared helper, but one predicate change keeps the edit narrow. I still need to check a case: a scale whose only records have dbRanking_Scale false will now get no pyramid, because the Count > 0 guard skips it. I should confirm that is acceptable. A test should build two or more scales with mixed dbRanking_Scale values. It should then assert that every pyramid, including the ones for non-final scales, contains only the ranked records for its own scale.